In the composition diagram, resolving the inner port of a delegation connector returns the wrong diagram element. It returns the outer port instead of the port the connector reaches inside the composition. Code that follows delegation connectors should get the actual inner port so connections and navigation work correctly.

When I look for the inner port of a delegation port, the loop goes through the delegation software connectors. It skips any connector whose targetPort and outerPort do not match the port of interest. On a match, it looks up the diagram element with Doc.GetDiagramElements<DiagramBasePort> using outerPort.SdId. Both branches do this: the one for the first instance-ref kind and the one for IRPortInCompositionInstanceRef. So innerPortOfDelegationPort ends up holding the outer delegation port itself, and the lookup does nothing useful. The port that sits inside the composition is targetPort, which comes from the connector's InnerPortIref. The lookup should use targetPort.SdId in both branches. The continue filters stay as they are, so matching still works when the given port is either end.

One edge case: when the given port is itself the inner port, the result is that same port. That seems acceptable, but callers still need a look. A test should build a composition with a delegation connector in each instance-ref flavour and assert that the resolved element's SdId equals the inner port's.